The world map tests each set the current level to the first item of category 4 by hand after starting a game. A freshly started game should already point at the starting level, as a real new game does, so tests can use it without that setup.

Right now both BuildMap and the game-room setup in WorldMapTests assign game.CurrentLevel to DB.instance.GetCategory (4).items [0] right after StartGame. In BuildMap that assignment sits inside the null check, but in the game-room helper it runs every time, so a game reused from an earlier step has its level reset. The comment says the game starts on 3001 as a new game does, which suggests the starting level belongs to game startup, not to each test. That makes the manual assignment a workaround for a game that does not set its own initial level.

I plan to drop both assignments and have the game pick its starting level when it is created. The changes to the startup code are in other files, and that part still needs a look to confirm it picks the same level the tests used to force. Once the assignment is gone from the game-room helper, a reused game keeps its current level. Tests should check that a new game's CurrentLevel is the expected start level, and that a game reused from an earlier step is not reset.